The trial button label and the "trial started" message each hard-code the trial length as 15 days. The licensing code probably defines the period separately, so the UI can drift from it. Both texts should show the licence's actual trial length.

Right now the form builds bt_trial.Text in the days == -1 branch of UpdateTrialUi by concatenating a literal 15, and the success MessageBox after starting the trial does the same. A comment warns that the 15 also lives in the designer text and the start message, so three places have to be kept in sync by hand. The number that actually governs the trial probably sits in the licensing code, and nothing ties these strings to it. I'll have both runtime strings read cs_license.TrialDays instead. cs_license.TrialDays probably needs to exist as a public constant or property on the licence class, and I still need to check for that. The rest of the trial flow doesn't change.

The designer's default text still spells out the number. The runtime assignment overwrites it when days is -1, but the designer literal can't reference a constant cleanly. So I'll reword the comment to say the designer text must be changed along with cs_license.TrialDays. A test should check that both the button label and the start message contain whatever cs_license.TrialDays holds.